Picking the ScrollRect under a point breaks when a scroll view is rotated or skewed. A point can be matched to the wrong scroll view, or to none. The lookup should respect the scroll view's actual on-screen shape, so input reaches the right one.

Right now, for each ScrollRect the method takes the two corners of its local rect (xMin,yMin and xMax,yMax), moves them into world space with TransformPoint, and checks p against the axis-aligned box those two points span. That only matches the real area when the RectTransform's rotation is a multiple of 90 degrees. Once it is rotated by any other angle, those two world corners form a box that no longer lines up with the panel. Points inside the panel can fail the check, and points outside it can pass. The last enabled match still wins, as before.

I would rather bring p into the rect's local space with InverseTransformPoint and test it with rt.rect.Contains. That handles rotation, scale and skew together, and it avoids working out all four corners for a bounding box, which would still be too loose. Contains ignores z, which fits a flat UI rect.

A test should pin down that a point inside a rotated panel is found, and that a point in the old box's extra area but outside the panel is not. Someone still needs to check that p is in the same world space the transforms use.